On the result screen, a level-up is sometimes never announced. This happens when the progress animation jumps past the level-up point in one step. Every level-up that the animation reaches or passes should fire exactly once, whatever the frame timing or animation speed.

The level-up check runs on each progress update. It only sends a level-up when progressDiff, the absolute gap between currentAnimationProgress and levelInfo.tilePartAnimationProgress, is smaller than levelupMinimalDifference. It also requires that levelupSent is false and that currentAnimationProgress plus CORRECTING_DELTA has reached the target. On a slow frame or a fast animation, progress can move from below the target to beyond it by more than levelupMinimalDifference. No update then falls inside that window, so the level-up is silently skipped.

I will keep the closeness test and allow a second way in: progress has already reached or passed the target. Removing the window altogether would be the other choice, but it would change when the event fires in the normal case. Keeping it means the close-approach case behaves exactly as now. The levelupSent flag still stops duplicates, and the CORRECTING_DELTA condition stays. Tests should cover two cases. In the first, a single update jumps well past the target and exactly one level-up is sent. In the second, updates land at or beyond the target several times and still only one is sent.